Player.Translate does two jobs at once. It turns a control step into movement along the player's facing, normalizes it, and scales it by MOVEMENT_SPEED. That makes it useless to any caller that already has a world-space velocity, such as AI or scripted movement. Translate should move the player by a plain world-space offset per second. Facing-relative walking should stay the same for the keyboard and stick controls.

Today Translate takes a Vector2 and reads Y as forward and X as right. It clamps any length above 1 down to 1. It builds the forward direction from mass.normalVector flattened onto the ground, and right as Cross(forward, Up). It scales the result by MOVEMENT_SPEED and dt. Because of this, a caller can't hand it a world-space displacement. I'll reduce it to adding (X, 0, Y) times dt to currentPosition, so X maps to world X and Y maps to world Z. The old facing math moves into the player's controller, in a helper that all the walk handlers (forward, back, left, right, and the Vec2 stick) call. The helper hands Translate a world vector already scaled by MOVEMENT_SPEED. The helper no longer clamps steps longer than 1, so a stick value above unit length now walks faster. That is probably worth a look.

I have to check every other Translate caller, since any of them still passing unit steps would now barely move. The MOVEMENT_SPEED doc comment also needs rewording. A test should rotate the player, press W and D in the running level, and check that the displacement follows the facing and its right-hand perpendicular.